The customs-declaration service for Sony cannot be built from the work context the way the other services in this namespace are, so the fields its operations depend on (repository, unit of work, warehouse config, processors and supporting services) are not populated when it is created that way. It needs to be constructible from an IWmsWorkContext with all of those dependencies ready. That way callers can obtain a working instance without extra wiring, in the same way as the sibling customs services.

SonyService holds a long list of private fields that its operations rely on: the CrudRepositoryBase repo, the unit of work and its wrapper over scmwmsContext, WHConfigQueryDTO, and the allocation, pick, shipping, wave and review processors. It also relies on the order-level PickProcessor from the Common.Processor.OrderProcessor namespace, number generation, outbound helpers, the owner cache and a set of info, shipping, load-order and sku-pack services. Nothing populates these fields from an IWmsWorkContext today. A caller that only has the work context gets an instance whose methods would hit null fields.

The sibling services (SYVITIXService, RALBENOService, PRIRORIOService, SonySIHService, MelritorService, MetroService, VeltatixService) are each getting a constructor that takes IWmsWorkContext, stores it in _unity and resolves every dependency through it, except RALBENOService's cache, which comes from CacheManager.GetCache(). I follow that same pattern here and do not introduce a separate init method or a shared base class. Keeping each service self-contained matches how the namespace is organised, and the resolved set differs per service anyway. I place the new constructor next to the existing one, before the order-initialisation method, with a short summary comment.

Two PickProcessor types are in play, so I resolve the order one by its fully qualified name and keep the two apart. I resolve ILoadOrderService and ISkuPackService through their interfaces, which is probably how they are registered. The other services should be resolved as concrete types. A test should build the service from a configured work context and assert that every field is non-null, in particular that _pickProc and _orderPickProc hold different types.